The Linux installer checks whether the service is active and stops it using a hard-coded service name, "connect-server". If the unit the installer actually registers has a different name, the startup wait and the stop before overwriting the binary target the wrong unit. Both should follow the service's configured name.

Two places in the installer call systemctl with the literal "connect-server". The first is the wait loop, which sleeps a second per round and only accepts activity from the fourth round on. The second is the install step, which stops a running service before copying the binary. The file apparently already has a `LinuxDienst` value for the service name, probably used when the unit is written or enabled. So these literals can drift from the real unit name. The result would be a false "not started" after ten seconds, or a copy over a binary that is still running. I'll interpolate `LinuxDienst` into the `is-active --quiet` and `stop` arguments rather than introducing another constant.

The file name in `Path.Combine(LinuxMap, "connect-server")` is the binary's name, not the unit's, so I leave it alone. Any other systemctl calls in the file should still be checked for the same literal. A test should confirm that each systemctl invocation receives the configured service name.